Importing a .glb file breaks when the embedded glTF JSON contains a non-ASCII character, such as a node named "Quäd". The JSON chunk is read wrongly, so the model fails to load or loses its data. GLB files with non-ASCII node names should import like any other, names intact.

The GLB reader takes jsonChunkLength from the chunk header, which is a byte count. It then wraps the stream in a StreamReader and reads that many characters. "ä" takes two bytes in UTF-8, so the reader consumes more bytes than the chunk holds and pulls part of the binary chunk into the JSON string. A StreamReader also buffers ahead of what it returns, so the stream's position afterwards is probably not where the code expects. binChunkStart is computed from jsonChunkLength, not from where the reader stopped. I'll read exactly jsonChunkLength bytes from the stream and decode them with Encoding.UTF8.GetString. That keeps bytes and length in the same unit and leaves the stream untouched by any buffer. The file may need a using for System.Text.

The test should build a GLB whose node is named "Quäd" and check that the imported root keeps that exact name, along with the quad geometry and green colour. The test needs a quad.bin of the same name next to the file so the deferred import path is the one exercised.